In the products grid, the VAT group column is tied to a numeric group id, but the grid works with the text the user sees. What the user picks has to be turned back into an id by searching the column's choice list, which is fragile. The column should show each product's VAT group by name and set the product's group when a name is chosen. The toolbar also needs tidying. The label before the price-list chooser shows the unit-price caption and should read "Price list". The search box should be an ordinary text box with a fixed width.

Today ProductsControl builds its grid from Product's own fields: Code, Description, UnitCode, VatGroupId, UnitCost and UnitCostIsGross, each with a caption. After those come the custom Price and PriceIsGross fields of the chosen price list. ChoiceColumn turns VatGroupId into a combo column with ValueMember "Key" and DisplayMember "Value". LoadVatGroups fills it with pairs of id and name, starting with an empty 0L entry, and offers only the groups that have a VAT code in the zone today (all groups when there is no zone). The grid hands on the chosen text, so grid_CellValuePushed looks the name up in the column's DataSource and swaps in the matching key. The price cells go through the same handler to strip everything but the digits.

The weak point is that round trip from name to id. It depends on the column's DataSource staying the exact list of pairs, and it writes a raw id into VatGroupId instead of giving the product a VatGroup. I want the grid to deal only in names, as it already does for units. The product's VatGroup reference should be set directly. I already resolve custom fields for the price columns, so the VAT group can be one more custom field. ResolveCustomFieldName types "VatGroup" as string. ResolveCustomFieldValue returns the group's Name, or null when there is none. UpdateCustomFieldValue finds the group by name in a list the control keeps, filled by LoadVatGroups alongside the names it hands to SetChoices. With this, ChoiceColumn no longer needs value and display members, and the VAT branch in grid_CellValuePushed goes away. That handler only parses UnitCost and Price, and only when the text is non-null.

I could keep the id column and fix the lookup. But the sales item grid in the document editors still uses ChoiceColumn with "Key" and "Value" on VatGroupId. It is built on a different base, so I need to check it does not call this control's ChoiceColumn before changing the signature. Going by name keeps this grid free of ids altogether.

Field order matters. VatGroup sits between the unit and the cost, so SetColumns keeps only Code, Description and UnitCode. VatGroup, UnitCost, UnitCostIsGross and the price fields are added to WinfraBand.Fields together, and their header texts are set after Rebuild from the same Strings as before. UnitCost is not a custom field, so its type is unaffected by ResolveCustomFieldName.

There are edge cases to think through:
- The name list no longer has an empty entry, so a group can no longer be cleared from the grid.
- A null or unknown name simply leaves the product's group as it was.
- If two groups share a name, the loop keeps the last match.
- A product may already carry a group that the zone does not offer today. Its name then is not among the combo's items, and I need to check how the grid shows that cell.

The toolbar fixes are small. The label before priceLists wrongly uses Strings.ExportProductsUnitPrice, so it becomes "Price list". The search field becomes a plain TextBox, 150 wide, wrapped in a ToolStripControlHost named "search", like the text box the customer search list uses. Its TextChanged handler still calls Controller.OnSearchChanged. I still need to check that nothing reaches the old field as a ToolStripTextBox.

A test should pin down several things:
- A product's group shows by name.
- Choosing a name sets that VatGroup object on the product.
- Only zone-valid groups are offered.
- An emptied or unknown name leaves the group unchanged.
- Prices and costs typed with a currency sign still parse.
- Price resolution and the cost columns behave as before.